On the shunt hardware settings page, save outcomes get handled more than once. Every time the page is opened, another response to "saved" and "timed out" is attached to the shared shunt setup sender, and none is ever removed. After a few visits, one save shows the result message several times, requests ratings, shunt setup and charger setup several times, and resumes polling several times. Pages that are already gone keep reacting as well. Each page instance should react exactly once to each save outcome, and should stop reacting once the page is torn down.

Right now OnNavigatedTo attaches two anonymous lambdas to _asyncTxManager.ShuntSetup, one for SavedOk and one for ErrorTimeout. Nothing ever detaches them. The comment above the block says each subscription is undone in OnNavigatedFrom, but that method only reverses the device topic subscription, DeviceDataUpdated and the timer tick. The SavedOk lambda requests InfoShuntMetrics, InfoShuntSetup and InfoChargeSetup, resumes the BrokerScheduler, clears IsEdit and IsAdvanceEdit on the main thread and shows the saved message. The ErrorTimeout lambda does the same requests and resume, then shows the timeout message.

The cause is simple. A lambda cannot be removed later because I hold no reference to it, and OnNavigatedTo runs on every visit. Each visit stacks one more pair of handlers on a sender the whole app shares. A view model that is no longer on screen also stays reachable through those delegates, so it keeps answering outcomes that belong to someone else.

My fix is to move both bodies into private instance methods, OnShuntSetupSavedOk and OnShuntSetupErrorTimeout, with their behaviour unchanged. Because they are named, I can detach them. In OnNavigatedTo I remove each handler before adding it, so revisiting the same instance never stacks a second copy. Removing a handler that is not attached is a no-op, so the first visit is fine. Delegate equality includes the target, so one instance only removes its own handler and never another instance's.

The obvious alternative is to detach them in OnNavigatedFrom next to the other unsubscriptions. I am not doing that on purpose. SendNewConfig pauses the broker, and only these handlers resume it. If the user leaves the page while a write is still in flight, detaching on navigation would drop the outcome, and polling would probably stay paused. So the save handlers live as long as the view model does, and I detach them in an override of Destroy. I update the comment in OnNavigatedTo to say so. I still need to check that ConfigViewModelBase declares Destroy as virtual and whether its base implementation does anything that must still run. If it does, the override has to call it.

There is one edge case. If the page is torn down while a write is pending, nothing resumes the broker any more. That is the same as having no page listening at all, and it is better than dead pages answering. Another case is two instances existing at once: each reacts once through its own handler. The SavedOk handler still touches IsEdit and IsAdvanceEdit through InvokeOnMainThread, because the event may be raised off the UI thread.

For tests, I want to navigate to the page, away, and back several times, then raise SavedOk once. That should give exactly one saved message, one request for each of the three info commands, and one broker resume. The same goes for ErrorTimeout. After Destroy, raising either event should trigger no requests, no resume and no message from that instance. A save that finishes after navigating away but before Destroy should still resume the broker.